Several scripts, including the race AI car handler, check booleans by comparing them to a local variable set to true (for example `carcontrol.computer == flag`). This is confusing and clutters the code. The checks should read directly as boolean conditions, and gameplay behaviour must stay exactly the same.

In `carhandler`, a local `flag` is set to true and used only in `carcontrol.computer == flag`. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing and hides what the condition means: drive the car only if it is computer-controlled and not destroyed. The same pattern shows up elsewhere. In `general` it is `computer == b`, `tutorial.active == b` and `loaded != b`. In `menudifficulty` it is `dialoguewait == flag`, and in `mycamera` it is `reverse == someBool`.

I'll drop each dummy local and use the bool directly, writing `!loaded` for the `!=` case. Declaring a named constant instead would keep the noise. For the camera condition I need to check precedence. `&&` binds tighter than `||`, so swapping `reverse == someBool` for `reverse` keeps the grouping as it was. No behaviour changes, so a test only needs to confirm that AI cars still steer when `computer` is true and stop when it is false or when the car is damaged past the limit. Other scripts may still have the same pattern and need a look.